FontInfo resolves the ToUnicode and Widths entries through an indirect object accessor whose name, `_16f`, says nothing about what it returns. Other code reads an indirect object's contents through `GetValue`. FontInfo should use that same call, so that font handling stays consistent and readable.

When a font dictionary's ToUnicode or Widths entry is a PdfReference with a non-null ResolveTarget, FontInfo replaces the reference with the target's contents and then tests whether the result is a PdfStream or a PdfArray. Right now it gets those contents through `_16f()`, a name that says nothing about what it returns. Elsewhere, page content extraction is switching from `GetObject()` to `GetValue()`, and the new AddObject code stores an indirect object's contents with `SetValue`. That makes `GetValue` the matching read accessor. I'm calling it directly rather than keeping the opaque name or adding a wrapper.

Behaviour should not change. The null check on ResolveTarget stays, and direct (non-reference) entries are still used as they are. I still need to search for any remaining `_16f` or `GetObject` callers and check that no other type defines them. A test should load a font whose ToUnicode stream and Widths array are both indirect objects. It should confirm that the decoded Unicode mappings and the char widths match what the same font gives when those entries are direct.